The compliance audit ignores the categories the caller asks for. Every standard for the country gets checked, so asking the UK audit for only "BIM Level 2" still returns checks for fire, access and the rest. The audit should check only standards in the requested categories, matching case-insensitively. An empty category list should still mean every standard.

Right now RunAuditAsync calls _standardsEngine.GetStandardsAsync(country, null) and turns every record it gets back into one check. The categories argument is never used, so it has no effect on the result. The comment there admits this.

I could pass categories into GetStandardsAsync. But that takes one category, or null, and I haven't checked how it matches, so I'd rather leave the engine alone. Instead I fetch everything for the country and filter in the analyser. A standard is kept when the list is empty, or when its Category, reached by casting to StandardRecord, appears in the list under an OrdinalIgnoreCase comparison. If the cast fails or the category is null, I match against an empty string, so the standard is dropped whenever the list is non-empty and holds no empty string.

An unknown country still yields nothing, and the score and status come from whatever is left. The comments need updating to match. A test should run a UK audit with categories "BIM Level 2" and assert that exactly one result comes back, with code "UK-BIM-L2".